The private field that holds the filtered-column highlight style is named `hiLightStyle`, which is awkwardly spelled and breaks the underscore-prefixed naming used by other private fields such as `_controller`. Please give it a conventional name so the class reads consistently. The behaviour must not change.

The field `hiLightStyle` is set once after `_controller.Initialise()` by looking up the "FilteredRowStyle" resource on `FilePreviewView`. Later it is applied as the `HeaderStyle` of any column for which `_controller.IsColumnFiltered(i)` returns true. The name is the only issue. "hiLight" is an odd spelling, and it lacks the leading underscore that `_controller` uses. I am renaming it to `_highlightStyle`. That spelling matches the existing doc comment ("Style for highlighting a column") and follows the field convention in the class.

Because the field is private, only this class can refer to it. The declaration, the assignment and the use in the header-refresh loop are the references to update, and I'll search the file to confirm there are no others. The resource key and the `as Style` cast stay as they are, so `FindResource` still throws when the resource is missing, and the field is still null when the resource is not a `Style`. No new test is needed beyond building, plus a quick check that filtered columns still show the highlighted header.